The Create Table, New Name, Data Validation and Page Setup dialogs have reference editors with a collapse button. The button shrinks the dialog to the editor, but the dialogs are modal, so the user still cannot click or drag cells in the sheet to fill in a range. The collapse feature is useless there. On Page Setup, the Sheet page's editors also do not collapse the dialog reliably when another page was shown at load. These dialogs should let the user pick cells in the sheet. Callers should still get a plain OK/Cancel answer, and changes should be applied only on a validated OK.

Today `ShowForm(dialog, view, viewModel)` attaches a Closing handler to the dialog. When `DialogResult` is true and `viewModel.Validate()` fails, the handler cancels the close. The method then calls `ShowModalForm` and calls `ApplyChanges` only if that returns true. The dialogs with reference editors go through the title-based overload, which probably builds an ordinary modal `CustomDXDialog`. While that dialog is up the owner window is disabled. Collapsing it to a reference editor shrinks it, but the sheet underneath still rejects clicks. That is the real cause: the dialog is modal, not the editors.

The fix is to open these dialogs as `ModelessDXDialog` so the sheet stays interactive. The callers, the `Show...Form` methods, return a bool and are probably called from command code that acts on the answer right away. I don't want to rewrite every caller around a callback. So I'll keep the call synchronous. `ShowForm` branches on `dialog.IsModal`. For a modeless dialog it shows the dialog through `ShowModelessForm` with a close handler that ends a `DispatcherFrame`. It pushes that frame, then reads `DialogResult == true` once the window is gone. The nested frame keeps input flowing to the sheet while the caller waits, just as the modal path waits. The four reference-editor dialogs get `new ModelessDXDialog(title)` passed explicitly. The purely modal ones, such as Insert Function, Paste Special and Header/Footer, stay on the existing overload.

There is one edge case in validation. For a modal dialog, a cancelled close leaves things as they were. A modeless dialog whose close was cancelled after OK probably still carries `DialogResult == true`. If the user then closes it with the window's X, the awaited call would report success and apply an invalid model. So when validation fails on a non-modal dialog I cancel the close and also reset `DialogResult` to null. Re-entrancy is the other concern. While the frame runs, the user can interact with the sheet and, in principle, start other commands. I'm accepting that as the cost of picking cells. It should be checked that the modeless dialog keeps an owner so it stays on top.

Page Setup needs more than a dialog switch. `PageSetupControl` is a plain `UserControl`, so nothing wires its three Sheet-page editors to the collapse behaviour. It should derive from `ReferenceEditBaseControl`, take the view model in the base constructor, and call `SubscribeReferenceEdit` for the print area and the rows and columns to repeat. It should also override `AllowSubscribeEventsOnLoaded` to false. Subscription on load probably misses editors on a tab page that wasn't realized when the dialog opened with `InitialTabPage` set elsewhere. `ProtectedRangeManagerDXDialog` also moves to `ModelessDXDialog` so its reference editor can pick cells. Other uses of that dialog type still need a look.

Tests should cover each converted dialog. Collapse, select a range in the sheet, and confirm the editor shows the range. OK with valid input returns true and applies the change. Cancel returns false and applies nothing. An OK that fails validation keeps the dialog open, and a following close via X returns false without applying. Page Setup should be opened on a non-Sheet page, then switched to the Sheet page, and its editors should still collapse the dialog.